The rule evaluation tests write a client version into the machine-wide registry under SOFTWARE\ThinKiosk and later try to put back whatever was there before. This means the test run needs elevated rights and can overwrite the real client's version on a developer or build machine if the restore step fails or the run is interrupted. I want these tests to leave the real client installation alone. They should still check that the client version test type evaluates correctly, expecting 0.0 when no client is present, as on a clean test machine.

Today the RuleEvaluationTests constructor writes "3.1.0" as the Version value under SOFTWARE\ThinKiosk in HKLM. Before that, it keeps the existing value in clientVersion. Dispose then either deletes the value or writes the saved one back. The ClientVersion data row checks "[T] >= [version#3.1]". The fixture also creates an uninstall entry under HKLM, but that key is its own and is deleted with DeleteSubKeyTree. The client key is different: it is a real product's key. Touching it means the tests change shared machine state, and the save-and-restore step is brittle. If a run dies between setup and Dispose, the machine is left saying version 3.1.0. Dispose also recreates the key with CreateSubKey even if it never existed before.

I'm dropping the Client constant, the clientVersion field, and the setup and cleanup writes entirely. I considered pointing the client key at the per-test key under HKCU instead. That would need the production lookup to take an overridable path, and it still wouldn't cover the plain case of no client installed. So the ClientVersion row will assert "[T] == [version#0.0]", with a comment saying no client is present and its version reads 0.0. This matches the existing convention in the FileVersion row, where a missing file reads as version 0.0.

The edge case is a machine that really has the client installed. There the new expectation of 0.0 would fail, so the test assumes a clean environment. I should note that rather than hide it. I also need to confirm that the ClientVersion evaluation really yields 0.0 when the key or value is missing, and doesn't throw or return null. If it doesn't, that handling probably has to be made consistent in the evaluator. The test should pin down exactly that behaviour: an absent client version compares equal to version 0.0.